When I press OK in the customize dialog with one of the width boxes empty or containing something that isn't a number, the dialog throws an exception. Worse, any settings handled before the bad box have already been applied, so the customization ends up half-changed. I want OK to check all four widths (stream, demand, inflow, return flow) first. If any one is invalid, the user should get a short message, the dialog should stay open so they can correct it, and none of the stored settings should change.

Right now bOK_Click writes straight into customizeData in section order: streams, then demands, inflows and return flows. Each width goes through float.Parse on its text box. float.Parse throws on empty or non-numeric text. So a bad demand width leaves the stream colour, width, dash and curve flag already overwritten when the exception escapes. The existing comment even says this. The cause is that parsing and assigning are mixed together, one field at a time.

My fix is to separate the two. I'll read all four widths up front with float.TryParse into locals, chaining them with short-circuit ORs. If any fails, I show a message box saying each width must be a number, set this.DialogResult to DialogResult.None and return before touching customizeData. Setting DialogResult to None should stop the form closing, since the OK button probably carries a DialogResult that would otherwise close it. That is worth confirming in the designer code. Only after all four succeed do the assignments run, using the locals. I'm choosing this over wrapping the existing body in a try/catch because a catch after partial writes would still need a rollback or a snapshot of customizeData. Validating first avoids the partial state altogether and keeps the user in the dialog with their input intact.

Culture stays consistent. The form load path fills txtStreamWidth with streamWidth.ToString(), which uses the current culture. The single-argument TryParse overload also uses the current culture, so a value the dialog displays will parse back the same way. I'll update the comment in the load code to name TryParse. Because of the short-circuit, later boxes aren't parsed once one fails, but nothing is assigned in that case, so that doesn't matter. Whitespace-only text fails the same way empty text does. TryParse may still accept forms like negative numbers or exponents. This change doesn't address them.

A test should enter a valid stream width and an invalid demand width, press OK, and check three things: no exception is raised, the dialog's result is None, and every customizeData field, stream ones included, still holds its original value. A second case with all four widths valid should confirm the values are stored exactly as before.